The sort-by-colour game reads and saves the child's profile in a different database from some of the other games, such as the memory game. Because of this, difficulty, score and completion flags drift apart depending on which game was played. Every game should use one shared profile store so progress is consistent everywhere.

In DragColor, GetDifficult fetches the User record to read ord_diff. StoreDifficult fetches the record again right before writing, updates the difficulty fields, clears toys and adds diff+1 to score, then PUTs the whole record back. All three calls build their address from the same hardcoded base plus username and ".json". MemoryControl builds its address from a different base, so a child's memory progress and sort progress end up in two separate records. Coins computed from score therefore probably miss part of the child's play. The fix is to point all three DragColor calls at the shared base. DragSize, DragSerie, ContinueMoney and MemoryControl get the same base, and other scripts that still need a look get it too.

I am keeping the per-call string form instead of pulling the address into a shared constant. That keeps this step a plain address swap. It also means every call site has to be caught, and any one that is missed silently splits the data again. A test should seed a child with a known ord_diff through the shared store and set PlayerPrefs "username". It should then check that DragColor reads that difficulty and that, after finishing, the stored record holds the updated score.